When building the "MandehAmaniIn" report preview fails, the error message box appears, but the report flow does not stop there. It should stop cleanly after the error, with no further processing and without leaving the form disabled, so users are not left with a broken or confusing preview.

The report handler awaits GetMandehAmaniInDtos on a background task, closes the splash screen, then copies the result into dt_item and sets this.Enabled to false before going on to build the report. Inside GetMandehAmaniInDtos, a catch block shows the exception text in an XtraMessageBox under the "خطا" caption. It then falls through to whatever comes after, probably returning a partly filled or empty dataset. The caller cannot tell that this happened, so it disables the form and tries to render anyway.

I'll make the catch block return null so the failure is explicit. In the caller, right after the splash screen closes and before Enabled is touched, I'll return when myDataSet is null. Checking there keeps the form enabled and the splash screen already closed. The alternative is rethrowing the exception, but the message box is already shown inside the method, so a null signal is simpler. I still need to check whether GetMandehAmaniInDtos has other callers that would now receive null. A test should make the data query throw and confirm that the form stays enabled and no report is opened.